The data provider interface used throughout the layered layout code has an opaque name, and so do its accessors. Call sites that look up a node's group, check whether a node may be moved, or read and write layer indices are hard to read and review, because nothing at the call site says what kind of value comes back. One file already aliases the interface to a readable name just to make its code legible. The interface and its get, get-int, set-int and get-bool accessors should carry descriptive names everywhere they are used, with no change in layout behavior.

In this crossing-minimization class the fields `groupProvider` and `movableNodes` and the `SetMovableNodes` parameter are typed as `IAMR`. The code calls `VjEc` to ask whether a node in a segment may move, `sjEN` to get a node's group object, and `FjE7`, `JjEd` and `sjEN` on `rankMap` and `layerIds` to read, test and store integer ranks and layer numbers. From these uses the meaning is plain: `sjEN` is a generic get, `FjE7` an integer get, `JjEd` an integer set, and `VjEc` a boolean get. The names themselves tell a reader nothing, and that is the whole problem.

I am renaming the interface to `IDataProvider` and its members to `Get`, `GetInt`, `SetInt` and `GetBool`. An alternative the code already shows is a local `using IDataProvider = IAMR;` alias in each file. That only fixes the type name, leaves the accessors unreadable, and has to be repeated in every file. So the rename goes to the declaration itself. Where the aliases exist they have to go, or they will point at a type that no longer exists. The alias for the adapter base class should point at `DataProviderBase`. Because this is a cross-cutting rename, every implementer and caller has to move in the same step: the grouping and layering code, the alignment helpers taking `considerEdges`, the tabular group support, and the other files that implement or call these members.

Nothing in the logic should shift. The null checks on `movableNodes` and `groupProvider` stay as they are, and so does the lazy fill of `rankMap` when `Get` returns null. There is one thing I still need to check: whether an implementer overrides these members explicitly or under another name, since a missed one would stop compiling rather than fail quietly. Existing layout tests should give the same orderings and layer assignments before and after. A useful one to add would check that group ranks and the immovable-node checks in crossing minimization give the same results with this code.